The OPC server plugin's node-building code no longer compiles against the current shared communication contracts. The value-category enum no longer has the member this code checks to decide when a descriptor becomes a container node. The language-file lookup has renamed its optional argument. The invalid-character cleanup helper is no longer available as an extension method on strings. The plugin has to build again and keep behaving as before. Component-type descriptors should still appear as folders or object nodes. Names, display names, descriptions and engineering units should still be resolved and sanitized the same way.

This part of the node manager turns each IValueDescriptor into an OPC node. When the descriptor's ValueCategory is the component category, it creates an object node if the descriptor is a Component and a plain folder otherwise. GetNodeName resolves the caption through _LanguageFile.GetString with the connection's cache key and falls back to descriptor.Id when the caption is blank. Either string then goes through FixInvalidCharacters with the prefix flag off and a limit of 50, and the result is trimmed. Display names, descriptions and the engineering unit string use the same GetString call. The unit string falls back to empty when the lookup returns null. All of this still targets the older contracts: ValueCategory.Component, the cacheKey: named argument, and FixInvalidCharacters called as an extension method. None of these resolve any more.

I want to adapt the calls and leave the logic alone. The container category is now ValueCategory.GroupingEntry. GetString takes the same key under the name connectionKey. The sanitizer is reached through PathUtil.FixInvalidCharacters, with the string passed as the first argument and the same false and 50 after it. I'm not adding wrappers or keeping the old names alive through shims. The contracts are shared, and a thin local layer would only drift. Common.Contracts is no longer needed here. I'm adding a ValueMode alias next to the existing DataTypes alias so the name points at the plugin's own DataTypes.ValueMode type. That also needs a check against any other ValueMode that may now be in scope.

One thing needs a careful look. The sibling node-manager file now maps its StaticNode checks to GroupingEntry as well. So the container branch here and the "skip static descriptors" logic there key on the same category. I need to confirm this is intended. Otherwise real grouping components could be dropped from the map or treated as static slots. The same contract move also renames EventReason and DescriptorType members, and TryConvertToNumericValue now takes an out parameter. Those changes belong to other files, and the plugin only builds once all of them line up.

Tests should pin down four things. A grouping-entry descriptor that is a Component yields an object node, and any other descriptor in that category yields a folder. A descriptor with an empty or whitespace caption gets its name from Id, sanitized and cut to the same 50 limit, then trimmed. Caption, info and unit text are looked up with the connection's key. A unit lookup that returns null produces an empty engineering unit string rather than failing.